The designer no longer builds. In the scene object context menu, choosing the text position (top, bottom, left, right, hide) refers to text-position names that the shared UI enum no longer defines. The label for objects whose required licence is not active refers to licence type names that were also renamed. Both places need to work against the current enum names and behave exactly as before. Each menu entry must place the text in the same spot, and each licence type must keep its own title in the "licence not active" label, so saved layouts and user-facing text stay unchanged.

The context-menu handler starts with a default position and compares the clicked item against sopraToolStripMenuItem, sottoToolStripMenuItem, sinistraToolStripMenuItem, destraToolStripMenuItem and hideToolStripMenuItem. The comparison is against the items themselves because the menu text changes with language. Each match sets a UISceneTextPosition. The code spells these as NONE, TOP, BOTTOM, LEFT and RIGHT. The enum now defines hidden, top, right, bottom and left, and keeps only OFF, NONE and TOP as aliases. BOTTOM, LEFT and RIGHT no longer resolve, so this method is one reason the build fails.

Just below, a switch on obj.getRequiredLicense() builds a label for each licence type. It joins the object's default label, MyResources.Exp_License, a per-feature title and MyResources.Exp_NotActive. The case labels use older names such as ALARMS_SYS_B, PBX_B, MODBUS and VOICE_CONTROL. Other code already uses newer names like NOLIC, SYSTEM_ACCESS_CONTROL and CDZQuante_Core, so the licence enum has probably been renamed across the board. I still need to check its definition for each name.

One fix the enum itself suggests is adding BOTTOM, LEFT and RIGHT aliases next to TOP and NONE. I don't want that. Those aliases look like compatibility shims, and the bounding-box code elsewhere already switches on the lowercase names. More aliases would leave two spellings for every position. The licence switch has no alias set at all, and adding about twenty would be worse. So I'll use the canonical names in both places: hidden, top, bottom, left and right for positions, and the new licence names for the cases.

The risky part is the licence mapping, because several names are not simple case changes. ALARMS_SYS_B becomes Security, INTERCOM_B becomes Intercom, PBX_B becomes DoorComPBX, AUDIO_VIDEO_B becomes AudioVideo and IR_TRANSLATION_B becomes IRTrans. REPORT_B becomes Reporting, WEB_B becomes WebLight, BELRIDOR_RADIO_RA becomes Belridor and MODBUS becomes Automation. The rest only change casing: Hue, MyHome, Sonos, ViaVai1 to ViaVai3, VoiceControl, Zwave and Bacnet. I'll match each one to the enum definition and keep every resource title where it is. Automation keeps MyResources.Modbus_Tit and DoorComPBX keeps PBX_Tit, so the text users see doesn't change. The default case still returns an empty string.

For the positions, the enum lists hidden = 0, top = 1, right = 2, bottom = 3 and left = 4, and NONE equals hidden. The default and the hide branch therefore keep the same value, and any stored position still means the same thing. The comment saying hide and an unmatched item both end up as NONE is still true by value, since NONE is hidden. I'll leave it unless it reads badly next to hidden. Other files already use NOLIC for the "no licence" cases, so nothing in this switch has to handle that value.

A test should click each of the five menu items and check the position: top, bottom, left, right, and hidden for hide. It should also check that an unmatched item gives hidden. For the label, it should go through each licence type the switch handles and check that the right resource title appears between Exp_License and Exp_NotActive. It should also check that a type with no case, such as NOLIC, gives an empty string. A clean build of the whole solution is the first check, because other places probably still use the old names.